In the balloon example's settings panel, the "Horizontal offset" slider always runs from -90° to 90°, whatever horizontal angle the wall is set to. A user can set an offset larger than the wall's own horizontal spread, which makes little sense and can swing the wall well away from where it should be. The offset should stay within the wall's horizontal angle either way, on both the negative and the positive side. It should follow the horizontal angle setting live, so the panel only offers values that make sense.

Right now the offset block is built with a fixed range of -90 to 90, starting at 0. Nothing ties it to SliderBlock_AngleHorizontal, so the two settings can disagree. I could clamp the offset inside the wall manager instead. But then the slider would show one value while the wall uses another. Changing the static range would not help either, because the right limit depends on the other slider.

The slider block appears to support bounds driven by another slider, through valueMin and valueMax plus a coefficient on each. So I'll point both bounds at the horizontal angle slider and set coefValueMin to -1. The range then becomes minus the angle up to plus the angle. I still need to confirm that the block reapplies those bounds when the source slider moves, and that it clamps the current value when the range shrinks. Otherwise an old 80° offset would survive after the angle drops to 30°. A horizontal angle of 0 should pin the offset to 0. While I'm in the template setup, I'll also extend the comment to say that the kinematic Rigidbody passes its triggers to NewBalloon.

A test should set the horizontal angle, then try an offset beyond it, and check that the offset stays capped. It should do this on both sides. Another case should lower the angle below an existing offset and check that the offset is pulled back in. An offset inside the range, such as 30 with the angle at 60, must still move the wall as before.